The Pucci survivor code has leftover naming that misleads readers. In the stand special state, the local that holds the disc-command component is called a "lockdown". The class summary also doesn't say it's the Stand's special. Clean up these names so the code reads accurately, with no gameplay change.

In PucciStandSpecial, the helper that applies a disc command to a victim works in two ways. If the victim already has a CommandedByDisc, it extends that component's remaining time with Mathf.Max. Otherwise it adds a new CommandedByDisc and stores the body and the victim's original team, then calls SetTeam and sets the remaining duration. The local holding that new component is named "lockdown", which suggests a different mechanic from a team-switching command. I'll rename it to "commanded" to match the component type. I'll also make the class summary say "Stand special" so it's clear this is the Stand's kit, not Pucci's own.

This is a rename only. The ordering stays the same (SetTeam is called before remaining is assigned), and so does the early-return path. The companion asset file gets the same cleanup: "ch", "ssti" and "exp" become descriptive names, "System.String[]" becomes "string[]", and "PucciAssets.Spin" loses its qualifier. No test needs to change, but the project should still compile and the disc command should still flip and restore teams as before.